Two selection and camera bugs need fixing. Setting a non-selectable entity as the selection still deselects whatever was selected before, so the user loses their selection for nothing. Handing a pitched camera to the first-person controller tips the player body along with it, so the view starts askew instead of level. Both should behave sensibly, and tests should cover each case.

Right now the EntityManager.SelectedEntity setter deselects the previous entity whenever the new value differs from it. Only after that does it check whether the value is Selectable, and its own comment admits the old entity has already been dropped by then. The fix is to skip the deselect when the new value is not selectable, so the current selection stays both referenced and marked selected. The mouse raycast path should also ignore non-selectable hits. In the placement test, with the table selected, I mark "Siege 0" as non-selectable and assign it. Then I check that SelectedEntity is still the table and that table.Select is still true.

For the camera, the FirstPersonCamera constructor copies the full camera rotation onto the controller body, pitch included. It then resets local pitch to zero, so the body ends up tilted. The body should take only the yaw. To test this I build a camera at Euler(30, 90, 0) and rotate by 10. The forward vector should then match a pitch of 10 at yaw 90, which shows the starting pitch was discarded. Separately, the rotation setter should store the pitch it was given, so that a later look continues from that pitch.